The map logging tests (jobs 10 to 14) log every entry from the context menu opened at an arbitrary map position. A H.S.E. event, though, is meant to be logged at the own vessel, and nothing exercises that path: the HSE test logs it at an open-water spot. The shared log-edit-delete helper in the map page test driver needs a way to open the context menu on the own vessel. The HSE test should then log, edit and delete its event that way, so the job users actually perform is covered.

LogEditDeleteAsync in MapPageDriver closes any open popup and calls ContextMenu with a latitude, longitude and menu item. It then waits for the "EditPopup" form, fills it, saves, picks the entry in the list, edits it and deletes it. The only way to reach the menu is at a bare position. So the HSE test, which uses 50.614, -1.314, never opens the menu on the own vessel. That means any difference in how the menu or the saved entry behaves there goes untested.

I add an optional atOwnVessel flag to LogEditDeleteAsync, defaulting to false, and forward it to ContextMenu. The other four logging tests keep their current calls and behaviour, and the fill, edit and delete steps stay the same. ContextMenu has to honour that flag. I need to check its signature and make sure the tap lands on the vessel symbol rather than on the bare coordinate when it is true. A separate helper for the own vessel would repeat the whole log, edit and delete flow, so a flag on the existing helper is simpler. The HSE test gets renamed to HseEventIsLoggedAtTheOwnVesselEditedAndDeleted and passes atOwnVessel: true. Its coordinates become 50.6, -1.3, which is probably where the test setup places the own vessel. I should confirm that, because if the vessel sits elsewhere the tap misses it. The class summary should also drop "at a position", since one job no longer logs at a bare spot.

While I am in the driver, I notice that the generic PopupAsync<TPopup> restricted to MapPopup is probably unused now that forms are awaited by name. I can remove it, along with the CustomContentView and Controls.Internals usings, after checking that nothing else depends on them. The test should pin down that the saved event keeps its VesselDrill type and "Man overboard drill" description, and that the edit to "Fire drill" persists.